Moving through the bonus gallery with the arrow keys is unreliable. After one arrow key is released, the next tap can move the selection by more than one step, and the left and right keys disturb each other's repeat timing. Each tap should move exactly one position, and holding a key should repeat only after the full delay.

Both arrow keys share one `MovingDelay` timer. While a key is held and its press flag is false, the right-hand branch counts `MovingDelay` down by `Time.deltaTime`. When it reaches zero or below, it resets the timer to 1 and sets `PressRight` back to true, which allows the next step. The left branch probably works the same way. On release, each branch sets `MovingDelay` to 0 instead of back to 1. So the next hold probably re-arms after a single frame rather than after the full delay. Because the timer is shared, releasing one key also clears the other key's countdown. In the right, right, left sequence this can change where the selection ends up.

I'm giving the right key its own private `MovingDelayRight`, starting at 1, and using it throughout the right branch. The left branch keeps the public `MovingDelay`, so nothing outside this class needs to change. Both release branches now reset their timer to 1. The gallery test that taps right twice and then left should pin down the resulting `BtnCount`, which now needs to be 0, and should confirm that no errors are logged.